The Medicaid fee lookup for a procedure code and agency returns whichever fee schedule row the database happens to give first. When a procedure has several modifier rows, the rate we get is unpredictable. It should reliably pick the best-matching rate so billing amounts are consistent.

Right now the query selects MedicaidFees.Mod and PaymentRate filtered only by Proc and MedicaidAgencyId, and it has no ordering. GetDataRow probably takes just the first row. The comment below it already treats a row as the modifier fee when Mod equals the requested modifier, as the base fee when Mod is "00", and as a fallback when the rate is positive. But which row reaches that logic is arbitrary, so a zero-rate or unrelated modifier row can win.

I'd rather push the preference into the query with an ORDER BY than fetch every row and pick in C#, because the single-row call stays as it is. Positive rates sort first, then an exact match on ?Mod, then '00'. strModifier may be null, so I pass DBNull.Value. Mod = NULL then evaluates to NULL for every row, and under DESC ordering that key ties. A test should pin down that a positive exact-modifier row beats a '00' row, and that a zero-rate exact match loses to a positive '00' row.